The den script carries clutter. It has two fields, a GameObject and an int counter, that seem unused. Its den-stats label text is also built with redundant empty-string concatenations. I want it tidied so the intent is readable, and the text players see should stay exactly the same.

The den class declares a `temp` GameObject and a `count` int next to `DenRecord`. As far as I can tell nothing in the class reads or writes them, but I still need to search the whole class for references before I delete them. The two branches on `OwnDen` set the text of the `DenStats` label. They start with `string.Empty` and pad with `""` pieces that add nothing. Dropping those still gives the den name, a newline, then "Owned? : " followed by YES or NO. So the label output is character-for-character the same, and only the noise goes away.

I'm leaving the repeated `FindWithTag("LevelManager")` lookup and the `if`/`else if` structure alone, so the change stays purely cosmetic. The same kind of cleanup fits elsewhere: a char literal in the `Split` call, removing the doubled `gameObject` access in `Cub`, and dropping throwaway allocations in the player save data. A check should confirm the label reads exactly name, newline, "Owned? : YES" or "Owned? : NO".